In the manual truss profile settings, the right-side slope property shows the left slope's value. Editing it also overwrites the left slope, so users cannot give a truss asymmetric slopes. The right-slope field should read and write the right slope on its own.

The pseudo-property registered as "TrussProfileSlopeRight" reads and writes ManualProfileInfo.SlopeL in both its getter and setter. That is probably a copy-paste from the uSlopeL registration just above it. The right-slope entry therefore mirrors the left value, and any edit to it silently changes the left slope while SlopeR is never touched. The fix is to point both lambdas at SlopeR. I keep the Math.Abs on read, the float cast, the 0.0f to 14.3f bounds and the BrowsableIf condition exactly as they are, because those already match the left-slope entry.

I don't need any other change in this registration. I should still check whether anything else expected this field to write SlopeL. A test should set different left and right slopes and check that each property reports its own value. It should also edit the right property and confirm SlopeL stays the same while SlopeR takes the new value.